In the cleanup step that deletes files left over from the previous install, the set of paths in the new manifest is held in a variable called `varsaAl` ("take if present"). The name hides what the set holds, so the deletion check is hard to read. It should say plainly that it holds the new paths, with behaviour left exactly as it is.

The method returns early when `eski` is null. Otherwise it builds a case-insensitive HashSet of every `d.yol` across `yeni.parcalar`, then walks the files of `eski`. Any old path found in the set is skipped. The rest are combined under `Yollar.GizliKok` and go to the guarded deletion block. The logic is right, but `varsaAl` reads like an instruction rather than a description, and someone reading `varsaAl.Contains(d.yol)` has to work out that it means "this file still exists in the new version". Renaming it to `yeniYollar` makes that condition read directly.

This is a rename only. I keep `StringComparer.OrdinalIgnoreCase`, because the comment says a file whose name only changed case must survive. The identifier appears only in its declaration and in the `Contains` call, so nothing else here needs updating. A test of the existing behaviour should still pass unchanged: old paths missing from the new manifest are deleted, and paths that differ only in case are kept.